The splash screen has no title bar, and you move it by dragging a rectangle in its template. Pressing the right or middle mouse button on that rectangle should do nothing. Today it can throw, because window dragging works only with the left button held. Only a left-button press should start a move.

When the template applies, the code finds the Rectangle named "Draggable" and subscribes to its MouseDown event. The handler calls DragMove unconditionally. MouseDown fires for every button, but DragMove expects the left button to be down and throws otherwise. So a right-click or middle-click on the drag area can probably raise an exception on the UI thread and bring down the splash window.

I could switch the subscription to MouseLeftButtonDown, which would also fit the code. I prefer to keep MouseDown and check e.ChangedButton against MouseButton.Left inside the lambda, because that keeps the same event and states the requirement plainly. I also update the comment to say DragMove needs the left button. The rect null case stays as it is. A test should confirm that a right or middle press does not call DragMove and does not throw, and that a left press still moves the window.